Creature rank checks in the level scripts compare `rank` against bare numbers: 3 for invincible creatures and 4 for buildings. Readers cannot tell what 3 and 4 mean, and the same literals are repeated across many gameplay files. The checks should refer to the named creature type values instead, with no change in behavior.

In `LevelGoScript`, three places check that `tplLoader.rank` or `tpl.rank` is neither 3 nor 4. Two of them decide whether a template counts toward `sceneCreaturenum` or `sceneBossNum`. The third decides whether `player.AddPropertyByOut` and `AddWarriorByOut` run. Nothing in the file says what 3 and 4 mean. I need the creature-type meanings: 1 is Elite, 2 is Boss, 3 is Invincible and 4 is Building. `Creature.IsInvincibleType` and `IsBuilding` encode that same mapping.

I am replacing the literals with `(int)Creature_Type.Invincible` and `(int)Creature_Type.Building`. `rank` is compared as an int, so the cast keeps each comparison numerically identical. I should confirm that `Creature_Type` really assigns 3 and 4 to those members; otherwise counting and warrior setup would change quietly.

The same literals appear in `LevelStageWaveScript`, `LevelPveWarriorAI`, `CreaturePreLoader`, `CreatureLoader`, `CreatureLoader2` and in the `Creature` properties. I am updating all of them together, including the Elite and Boss range checks, so the mapping stays consistent.

A test should check that Invincible and Building templates are still excluded from the counts and from warrior setup.